CaseTests should only check the case-handling functions such as "checkreg". Today it also holds two tests about how the data layer reads nulls and how the case-progress relation table follows the current case. Those belong with the data-layer behaviour, so this class stays focused and easier to maintain.

Most of CaseTests drives the case functions, for example setting `user("rtype")` and `user("uid")` and checking that `Functions.Execute("checkreg")` returns "0". The last two facts test something else. `NullsReadAsTheCodeComparesThem` checks how `DataTables` rows report empty values: string columns read as "", numeric ones as 0, date columns as Nothing, `IsNull` after assigning "", and `Compute` returning Nothing over no rows. `RelationTableShowsAndAddsChildrenOfCurrentParent` checks that `Tables("案件信息.案件进展")` filters by and fills `案件ID` from the parent selected through `BindingSource.Position`. Both pin down how the data layer behaves, not any case function.

I plan to take both facts out of the class and leave the `checkreg` fact as its last member. Before I do, I need to check whether this behaviour is already covered elsewhere or has to move into a test class for the data layer. Without that coverage, the null-reading rules and the parent-child filtering would go untested. The `NewCase` helper should also be checked: it may have no other callers once the relation fact is gone.